The online tests do not start the app the way a phone does. They build the boot object's managers by hand and switch off the task manager's own boot sequence, so the real start-up and the main menu's Online button are never tested. Nothing checks that an outdated client version is reported as such. When a wait times out, the message says only "timed out", with no sign of why. I want these tests to run the real boot and menu, to cover what the Online button does with and without a saved account, to cover the outdated-version answer, and to give useful timeout messages.

Right now the phone helper in the online tests resets the engine, registers the scenes and then builds an "ApplicationController" object by hand. It adds a TaskManagerScript and disables it, adds an AudioManager, loads the game audio, sets up StatLog and adds the OnlineMultiplayerManagerScript. It also makes a "MenuController" object with an OnlineCallbackLog and wires it in as the manager's clientGameObject. That imitates the start-up without running it, so a fault in the real boot scene or in the menu's handling of the Online button would not show up. The other test files are moving the same way: the tower and front-end tests now load the boot scene and let it run.

I'll split the helper in two. The first part resets the engine with a per-device data directory and device id, registers the scenes, loads Scenes.Boot and runs 90 frames. Then it looks up the real ApplicationController and takes the manager and task manager from it. The second part builds on that: it registers and connects the account, sets online multiplayer mode and pushes the lobby stage, as before. After that it attaches the callback log to whatever MenuController the boot produced, so existing tests still get their log. I'll drop the manual clientGameObject wiring and rely on the real setup. Probably the menu or manager sets that link itself, but I should confirm, since the callback tests depend on it.

With a real boot in place I can test the button itself. Taps go to the middle of the rect of the last drawn item with a given text, taken from EngineHost.LastScreen, followed by a few frames. On a fresh device there is an "OK" to dismiss first, probably a first-run popup. After that, tapping "Button_Online" with no account should reach MultiPlayerRegistration with nothing connected. Next I register "ann" on the server, store the name and email in the profile, quit the engine and boot again on the same data directory. Tapping Online should now reach MultiPlayerLobby, connected, and the stored account for the manager's user id should be named "ann". I don't tap "OK" on the second boot, on the guess that the popup only shows once. If the boot shows it again, the test will fail there, and it should.

For the outdated case I'll set Auth.ProtocolVersion to "9.9" inside the existing error-code test. The check call should then return AppVersionOutdated, and afterwards I put "2.2" back. Because this is static state, I also restore "2.2" in Dispose, next to the Maintenance reset. That way an assertion failing midway cannot leak a wrong version into later tests.

Booting the real scenes makes waits more likely to time out for reasons that are hard to see. So the Until failure message will include GameFlow.gamePhase and up to three distinct engine errors, each shown as its inner exception where there is one. That usually points straight at whatever exception stalled the flow.

The tests should pin down four things. Without stored details, Online leads to registration and does not connect. With stored details, it connects and reaches the lobby as the right account. An outdated protocol version gives AppVersionOutdated rather than a generic error. And the earlier lobby and game tests still pass on the real boot objects.